The reflection bridge to the MoreEvents mod names its field-lookup binding flags `any_f`. That snake_case abbreviation clashes with the camelCase locals used elsewhere in the codebase and says little about what it holds. The name should be clear and consistent, with the lookups behaving exactly as before.

In `MoreEventsBridge`, a local constant `any_f` combines Instance, Static, Public and NonPublic binding flags. It is passed to every `GetField` call that resolves `Current`, `Markers`, `Kind`, `Pos`, `Radius`, `NetId` and `Color`. The abbreviation and underscore don't fit the camelCase naming of the surrounding locals, so I'm renaming it to `anyField`. This is part of a wider naming cleanup: elsewhere a terse `v` becomes `rgb` and a stale `SceneryCatalog` doc reference now points to `MinimapConfig.TintKeywords`.

This is a pure rename. The flag combination stays identical, so visibility changes in the target mod still don't matter. The null-conditional lookups and the rule that all seven fields must be found for `available` to be true are untouched. The constant is local, so nothing outside this method refers to it. A compile is the real check. An existing test that the bridge still reports availability against a MoreEvents assembly would confirm nothing shifted.